The `Paint` helper in `UserApiMacroTests` fails on a freshly created estimate. Such an estimate has no WBS workbook yet, so there are no condensed or expanded sheets to write into. The helper also looks tasks up by the wrong side of the GUID/hex-index map. The macro tests should run against a new estimate and fill in every task.

Right now `Paint` takes `es.GetWBSWorkbook(0)` and reads `Worksheets(0)` as the condensed sheet and `Worksheets(1)` as the expanded sheet. A new estimate probably has no workbook until its window builds one, so that reference is Nothing and the helper fails before it paints anything. The loop over tasks also iterates `GetWBSGUIDsAndHexIndexes().Values` and passes each value to `GetTaskInfo` as a hex index. Its name suggests the hex indexes are probably the keys of that map, not the values. I still need to check that in `Estimate` before switching the loop to `.Keys`.

I'd rather not open a whole estimate window just to get a workbook. Instead, when the workbook is Nothing, I'll create a blank one with `SpreadsheetGear.Factory.GetWorkbook()`, add a second sheet if it has fewer than two, and attach it with `SetWBSWorkbook`. The `< 2` guard covers the factory starting with a single sheet. When a workbook already exists, the helper leaves it alone. A test should pin down that every created task shows up in the painted rows with the right hex index.